ScrollViewHelper's scroll step computation in ScrollRight and ScrollLeft carries a redundant float cast on totalItems. Tidy it so the step expression reads cleanly. Scrolling behaviour must stay exactly as it is today, including the clamping to the 0–1 range.

Both ScrollRight and ScrollLeft adjust scrollTarget by (float)itemsPerScroll/(float)totalItems, then clamp it to 1 or 0. Once itemsPerScroll is cast to float, C# promotes totalItems to float for the division anyway, so the second cast adds nothing. Dropping it keeps floating-point division. I keep the cast on the numerator and do not remove both, because that would silently turn this into integer division, and 3 of 12 items would step 0 instead of 0.25.

The edge case noted in the comment stays as it is. A zero totalItems still yields infinity under float division, and the clamp still pins scrollTarget to 1 or 0. No callers or other fields need to change. A test should confirm that with itemsPerScroll 3 and totalItems 12, ScrollRight moves scrollTarget by 0.25, ScrollLeft moves it back, and both clamp at the ends.